The section headers in the ModernView.Tests test class refer to numbered "Job" entries, such as "Job 6" and "Job 14". Nobody reading the tests can resolve those numbers. The headers should name only the feature each group of tests covers, so they stay meaningful to any reader.

The test class splits its facts into groups with comment banners. There are five: view an image, multi-frame images, rotate, metadata panel, and preloading and reload. Each banner starts with a "Job N:" label (6, 8, 11, 14 and 20). The numbers are not consecutive and nothing in the file explains them, so they are probably tied to some outside planning list. To someone reading or maintaining the tests they are noise, and they would mislead if that list changed. I will keep the descriptive part of each banner and drop the numbering. I won't renumber the banners or keep them as bare numbers, because either would carry the same unexplained dependency.

This is comment-only. Test names, assertions and behavior stay the same, so no new test is needed. The existing facts should still pass unchanged. There are no other code files involved, but other test files may use the same "Job N" style, and that still needs a look.